The test track scene that the engine tests build has only whole-width triggers at the end section (autopilot and barrier). The street sections contain nothing to collect or avoid. That means no test can cover speed pads, power cells or obstacles, or check that a trigger fires only in its own lane. I want the street sections to carry these pieces: a speed pad and a row of power cells on the first street, and an obstacle and power cells on the second. Each piece should sit in a specific lane, so that lane-dependent hit and miss behaviour can be tested.

Today the scene has one helper, Area, which places a trigger at a given z in a section. It always puts the object on AreaLayer and gives it a box three lanes wide. It always adds a plain AreaBase with CheckLaneIndex set to false. The autopilot trigger and the barrier trigger are its only callers. The helper cannot make the things I need: a SpeedPad or PowerCell component instead of a bare AreaBase, a trigger limited to one lane, or something on ObstacleLayer.

I could write separate helpers for pads, cells and obstacles. But they would all repeat the same setup: position, layer, trigger box, FunctionName, Target Player, Send, DontRequireReceiver and HitAction. So I plan to make Area generic over T : AreaBase and give it lane and layer parameters. Lane 0 keeps the current whole-track behaviour with a 3 * LaneWidth box and no lane check. A lane from 1 to 3 puts the object at x = (lane - 2) * LaneWidth. That places lane 2 on the centre line and lanes 1 and 3 one lane width to either side. The box is narrowed to 0.8 of a lane so neighbouring lanes do not overlap. For those lanes CheckLaneIndex is true and LaneIndex is the lane number. The two end-section calls become Area<AreaBase> with lane 0 and AreaLayer, so they should behave as before. I still need to confirm that the 1-based LaneIndex matches what the vehicle reports as its lane. If it does not, every lane check will silently fail.

On top of that, a PowerCells helper lays five cells in one lane, 3 units apart starting at z. Each cell:
- sends PowerCellHit on a hit and PowerCellPassed on a miss, with SendThisAsParameter and an IndexInSection of 0 to 4;
- uses HideAndReenable so the hide-and-reenable path is exercised;
- gets a "Visual" child with a Renderer as its SpecialPivot, so whatever the cell does to its pivot has something real to act on.

The speed pad goes in lane 1 at z 25. It sends SpeedPadEntered and SpeedPadMissed, with mode SpeedUp and IndexInSection 0. The obstacle is an AreaBase on ObstacleLayer in lane 2 at z 40. It sends DeathObjectHit, has IsObstacle set, and has a child model with a Renderer.

Placement matters. All of these z values are local to the street section, and the last cell in the first street's row sits at 42. I should check that SectionLength is comfortably above that, or the objects spill into the next section. Lanes are also chosen so that nothing overlaps on the same street. On street 1 the pad is in the left lane and the cells are in the middle lane. On street 2 the obstacle is in the middle lane and the cells are in the right lane. That leaves a free lane on street 2 for a run that hits nothing.

The street sections come from builder.SectionGroups[0].Sections[0] and [1], so this relies on the first group holding the streets in that order. Anything that counts area children or objects per section may need updating as well, and the tests that use this scene should be checked for that.

The tests should pin down the following:
- A lane trigger fires only when the vehicle is in its lane.
- Driving through the power-cell lane sends PowerCellHit once per cell, with the right IndexInSection.
- Driving past in another lane yields PowerCellPassed.
- The speed pad's hit and miss messages arrive with the pad as parameter.
- The obstacle's hit delivers DeathObjectHit.
- The autopilot and barrier triggers still fire as they did.